The menu is gaining a server login screen, and the game now starts on it. That breaks every existing offline UI test, because each one expects to begin at the main menu. Online tests instead need to start at the login screen and type credentials. Repeated test gestures, such as picking a combo box line or dragging a piece, are also copied by hand across tests and should be shared.

Today Stage.Start resets the engine, registers scenes, loads "Menu" and waits two frames. With the menu now defaulting to the login state on first run, the offline tests would land on the login screen. I'll give Start a bool that defaults to true. When it is true, Start presses the "Login/Offline" button so current callers keep working unchanged. Online tests pass false and stay on the login screen to fill in the fields. I prefer a default parameter over a separate method, because it keeps every existing call site intact.

Next, the ModesTests code that finds a combo by its shown text and clicks at yMax plus height times the line number becomes Choose(shown, line). The press, frame, release and frame sequence becomes Drag. Choose relies on the list opening directly below the combo with rows of equal height, so a test that picks line 1 still pins the same timer and quest choices as before. The Chapaev pawn-force test should stay the same once it uses Drag.